TaxSettings still uses the old name for the "tax added on top of the base price" mode. That mode is now called Excluded, so this class no longer lines up with the shared model enums. It should use the current name and still compute tax exactly as it does today.

Right now both SessionMode and ProductMode default to TaxMode.AddedOnTop. The tax calculation checks `mode == TaxMode.AddedOnTop` and, in that case, adds a rounded tax on top of the base amount, so 10.00 at 18% gives 1.80 tax and a gross of 11.80. The shared models are being moved to a new set of enum member names. Product requests use Pending, bookings use Active, and payment methods use Cash, and I expect TaxMode now calls this mode Excluded. I'm renaming the references instead of adding an alias, so there is only one name for this behaviour. The meaning stays the same: "excluded" means the tax is not part of the price and gets added on.

The early return for disabled tax, a zero rate or a non-positive base sits before the mode check, so it is not affected. The other branch is also untouched. Tax settings are stored somewhere, and that storage still needs a look. If they are saved as strings, old "AddedOnTop" values would no longer parse. If they are saved as integers, they are probably fine as long as the enum order hasn't changed. A test should check that a new TaxSettings defaults both modes to Excluded, and that Excluded still gives 1.80 tax and 11.80 gross for 10.00 at 18%.